When a sold ticket is reissued (补票) at no fee, the printed ticket shows the new card number but leaves out the sold ticket's price, amount actually received, discount and number of persons. Staff and visitors need the reissued ticket to carry the same figures as the one it replaces. I want that fixed, plus a test showing a reissued ticket actually prints.

In the reissue form, the code that builds each `_PrintCardNoMsg` sets only the new card number, the ticket kind id and the `Report_ID` template. The template's price, received-amount, discount and persons fields stay empty. The original sale data is already on `cardEntity`, so I fill `票价`, `实收金额`, `优惠金额` and `包含人次` from its `Price`, `Rec_money`, `YouHuiMoney` and `Saletimes`. I go through `ConvertUtil.ToDecimal`/`ToInt`, which probably tolerates null or odd values, rather than calling `ToString()` on the raw fields. Taking the values from the sold card, not re-deriving them from the ticket kind's current price, keeps the reprint faithful to what was paid even if prices changed after the sale.

The test sets `BuPiaoPrice` to 0 and `Report_ID` to '1001' on every ticket kind, then sells a basket with cash. It opens `FrmTicketBuPiao` on the lowest card of kind 12 and triggers `BtnCashRec_Click`. Without a printer installed, printing writes a PNG under the `Print` folder. So I count the PNGs before the reissue and assert exactly one more afterwards, and I include the `Answerer` log in the failure message so any unexpected dialog is visible. The test checks that a page appears, not what each field contains.